The pair-adjustment record in the PDF font code stores two value records: one for the first glyph and one for the second. The second is called `Fields`, which says nothing about its role and doesn't match its sibling `Value1`. Rename it so both read as a matched pair. Kerning and pair positioning must behave exactly as before.

The pair-value struct holds `SecondGlyph`, `Value1` and a second `TValueRecord` named `Fields`. In this file, both pair-reading loops set the second record's `Format` from `valueFormat2`. They then fill it with `ReadValueRecordValues`, at offset `pos + 2 + value1Size` in the first loop and `pos + value1Size` in the second. The applying code uses `Value1` on the first glyph and `Fields` on the glyph at `Id2`. Its own comment already has to explain which record is which. `Fields` is a poor name: it suggests a generic collection, not "the adjustment for the second glyph". I'll rename it to `Value2`. That pairs it with `Value1` and with `valueFormat1`/`valueFormat2` in the reader.

This is a pure rename, so no offsets, formats or read order change. I'll update the struct declaration, both read loops here, and the apply site with its comment. A project-wide search for any other `.Fields` use on this struct still needs doing, since a missed one would fail to compile rather than misbehave. Existing kerning or pair-positioning tests should pass unchanged. A useful one would check that a pair with nonzero second-glyph values still moves the glyph at `Id2`.